In the access level management screens, refreshing the access level's identity relation or an identity item's relation can fail when its data is not there yet. This happens when the identity table is missing from the dataset or the parent-name combo is empty. These refreshes should quietly do nothing until the data exists, so the UI does not throw while the panels are still loading.

Right now UpdateAccessLevelIdentityRelation checks only that grdAccessLevelAccessLevels has exactly one selected row before it reads the access level name and works on the identity data. UpdateIdentityRelation checks the same thing for grdIdentityItems and then calls CGeneral.GetSoftwareTypeCode and uses the parent combo. Both are probably reached from selection events, which can fire while the grids are being filled, before dsAccessLevel holds "IdentityDataTable" or before cmbParentName has items. The relation code then hits missing data.

I'd rather add the missing precondition to each existing guard than wrap the bodies in try/catch, which would hide real errors. It also keeps the fix at the one point where each method decides whether to run. It still needs a look whether the callers run the update again once the data arrives, so the relation does not stay stale. A test should select a row before the table or combo is filled and expect no exception. It should then check that the relation fills in normally once the data is loaded.